Two AIR actions in the ordinary procedure decide who may act by reading the "usuario actual" stored on the saved AIR, not the stage the page is working on. A Titular or Enlace who opens an AIR at a given step can be refused because the stored value points elsewhere. Only an earlier save that rewrites the stored user gets them through. Also, when the stage matches none of the handled cases, the action goes ahead with no check. The stage should come from the request. The trámite type should still come from the saved record. Any unhandled stage should be refused with a clear message.

Right now both handlers load the saved AIR with `ObtenerPorAIRID` and project `TipoTramite` and `UsuarioActual`. They fall back to `item` when nothing is found. For the ordinary procedure they switch on `guardado.UsuarioActual`. Each case runs its own permission checks against `Dependencialogueada` and `DependenciaTitular`. The `default` branch only breaks, so a stage no case handles skips the permission block and carries on. One handler switches on the Titular case and the other on the Dependencia case.

Switching on the stored user ties permission to whatever the last save left in the record, not to the step the page is submitting. The existing test shows this: it has to call `Guardar` as Admin with `UsuarioActual = 2` before the Titular can validate. In the new test, the same Titular validation with an item at stage 2 should succeed directly. Afterwards the row should read estatus 4, usuarioactual 2, diasvalidaciontranscurridos 4, and fechadictaminar set.

I keep reading `TipoTramite` from the saved AIR so the client can't pick which branch of rules applies. I only take the stage from `item.UsuarioActual`, so the projection drops `UsuarioActual` and the comment has to say which value comes from where. I considered reading both fields from the request, but that would drop the saved-record check on the trámite type, and nothing here calls for that. I also considered keeping the stored value and just requiring a prior save, but that is the behaviour described above. Because the stage now comes from the page, the `default` branch can't stay a silent pass. It returns a message per handler: "Solo la UMAR tiene permiso de realizar esta acción" in the first and "Solo el Enlace tiene permiso de realizar esta acción" in the second. The wording follows the existing messages.

For edge cases: when no saved AIR is found, `guardado` is `item`, so both type and stage come from the request, as before for the type. Non-ordinary trámites never reach the switch. The tests should cover the Titular validating a stage-2 item with the resulting row values, and the Enlace and another dependency's Titular being refused with their messages. They should also cover the Titular being refused on the validated action even when `UsuarioActual` is forced to 2. The test that relied on the preliminary Admin `Guardar` needs rewriting. Any other callers that depend on the stored stage probably need a look too.